The memory information screen shows wrong percentages for physical, virtual and page-file memory on machines with a lot of memory. The numbers can come out negative or far off instead of between 0 and 100. Each percentage should match the available and total figures shown next to it, however large they are.

Today each percentage is worked out as the available amount times 100, divided by the total. The memStatus fields are probably 32-bit and counted in bytes, and the product is computed in that same width. Once the available amount is past about a hundredth of the type's maximum, multiplying by 100 overflows and the result wraps. On small devices this never shows up. On a desktop with gigabytes of memory it happens every time, so the figures are garbage. The megabyte values beside them are correct, which makes the mismatch obvious.

The smallest fix is to widen the available value to long before multiplying. The division then happens in 64 bits, and StringBuilder.Append takes a long without any other change. I could divide first and multiply by 100 afterwards, but in integer arithmetic that truncates to 0 almost always. Going to double would change how the number prints. The page-file line keeps its existing zero check, and pagefileload needs a type that can hold the long result, which I'll confirm. A test should feed available and total values of several gigabytes and check that each percentage lands between 0 and 100 and matches the ratio.